On roofs with more than one pane, each panel gets its own set of nodes. Where panes meet, for example at the ridge of a two-pane roof, there are duplicate nodes at the same spot instead of one shared node. The panels are therefore not joined in the static model. Panels that touch should share their nodes at the common edge.

Today MakeNode always calls Statics.NewNode with the next nodeId, so every panel builds its own nodes even where another panel already put one at the same point. On a two-pane roof the ridge ends up with two sets of coincident but unconnected nodes, and the panes never join. The fix belongs in MakeNode itself. Before creating a node, it walks Statics.Nodes(CurrentObject()) and returns any existing NodeRecord within 0.1 of the requested position, using the length of the difference vector. This covers every caller at once, which is simpler than having the panel builders pass ridge nodes between each other.

The 0.1 tolerance absorbs floating-point drift from slope computations while staying far below any member spacing. The lookup is a linear scan per call, which is probably fine at these node counts. nodeId only advances when a node is really created. A test should build a TwoPanesModel and assert that it has two panels and six nodes rather than eight.